The sniper HUD always draws the bullet counter and the sniper icon, and there is no way to hide them. The ammo counter should be hideable on demand while the crosshair keeps drawing, so the scope view can show only the reticle.

Right now the draw routine asks the current officer's weapons for RemainingAmmoInCurrentClip. It moves the shared _sniperBullet sprite left by SNIPER_RIFLE_BULLET_HORIZONTAL_GAP for each round and draws it that many times. Then it draws _sniperIcon and _crosshair with no condition. I want the bullets and the icon to depend on an ammoCounterIsVisible flag, while the crosshair is always drawn. An early return is tempting, but it would also skip the crosshair. So I put the flag into the loop condition, which stops any bullet from drawing when hidden, and wrap only the icon draw in an if. I still need to check where ammoCounterIsVisible is declared and set.

The ammo count is still queried when the counter is hidden. That is probably harmless but worth noting. A test should check two cases. When hidden, no bullet and no icon draws happen, but the crosshair still draws. When visible, nothing changes: three rounds land at X, X-48 and X-96, and zero rounds draw no bullets.